The `PowerWindow` partial still carries the `OnFind` ribbon handler. Nothing that builds calls it: no handler wiring, interface, `InitializeComponent` or other caller reaches it. It also rests on names from another design, such as `CVRibbonButton` and `CurrentObject.Find`. Dead members like this keep the form coupled to types it no longer needs. The handler should leave the built form but be kept word for word elsewhere, with a note on why it was set aside.

`OnFind` takes a sender and exits quietly if the sender is Nothing. It then compares the sender's exact runtime type against `CVRibbonButton` or `RibbonSplitButton`, so derived types are ignored. It requires a Tag whose type is exactly `Hierarchy`, and it requires `CurrentObject` to be set. Only then does it call `CurrentObject.Find` with that hierarchy. The logic is self-contained. Nothing that builds reaches it, though, and it depends on `CVRibbonButton` and `CurrentObject.Find`, which belong to another form design. Keeping it in the compiled partial ties the form to those names for no behavioural gain.

I could just delete it, or fix it up against the current types. But I can't show it is correct for today's design, and deleting it would lose the record. So I am moving it line for line into a set-aside file with a header note. That file brings its own imports and a `Partial Public Class PowerWindow` wrapper, the same way `OnAddGraphToPanel` and `OnMenuReplaceReportFilter` are being handled. This file is left with just its region and the class end. Before moving it, I still need to search the project for `AddressOf OnFind` or a `Handles` clause, to confirm nothing wires it up. I also need to check that the set-aside file is kept out of compilation, or the class would get the member back. No test pins down runtime behaviour. The check that matters is that the project builds and that no reference to `OnFind` remains in compiled sources.